After the detail grid is loaded, the "*" marker for the new-entry row appears on the wrong row. Saved detail records also take the person-in-charge value from the current global setting instead of from the row itself. Both need to reflect the actual data.

The load routine ends by writing "*" into the RowHeaderCell1 of mrsMEISAI.Rows(intR + 1). intR is a loop variable, so after the loop its value does not reliably point at the row just past the last loaded record. That is why the new-row marker drifts. intM_Raed_Max is probably the count of rows actually read, so indexing by it lands on the first empty row. I want to confirm it is set before this point and stays within the grid's row count. An empty read, where it would be zero, needs checking too.

When a record is built from udtM, other fields come from udtM (intSDATE, intSTIME, intTANA). lngTANTO alone reads gobjTNATZ.mlngTANTO, which silently overwrites each row's own person in charge with the global one. I'll take it from udtM.lngTANTO instead, after checking that udtM.lngTANTO is filled when the grid is read. A test should load several rows, check that the marker sits right after the last one, and check that each row keeps its own TANTO when saved.